Three query methods in the Scenario data access class each build the same list of scenario points inline. It is one long LINQ expression over Enum.GetValues that drops the alias names, which are other versions' names for the same point. The copies can drift apart, and each call redoes the enum reflection and distinct step. I want the three methods to share a single definition of "each scenario point once, in enum order", with a comment explaining why aliases are removed. Query results and their ordering must stay as they are.

Right now each of the three methods builds its own `scenarioPointValues` by casting `Enum.GetValues(typeof(ScenarioPoint))` to `ScenarioPoint`, applying `Distinct`, and turning the result into an array. The result is then used as a `System.Array`. The comment in the first method says every defined point is queried in enum order, so the results come back grouped by point in that order. That means ordering and de-duplication both matter. `Distinct` drops repeated values because some enum names are aliases that share a value. LINQ-to-objects `Distinct` keeps the first occurrence, so the enum order survives. The problem is only the repetition: the same expression appears three times, and each call does the reflection and the distinct step again.

I'll compute the array once in a private static readonly field on `Scenario`, with a comment about the aliases, and point each local at it. That keeps the change small and leaves the loop bodies untouched. I could also fold the locals away entirely, but keeping `scenarioPointValues` avoids touching the code that uses it. The one risk with a shared array is that a caller writes into it. As far as I can tell the methods only read it, but I still need to confirm nothing assigns into `scenarioPointValues`. The field has the same type as the old locals, so nothing else needs to change.

A test should check that each method returns the same points in the same order as before. It should also check that the array holds each distinct `ScenarioPoint` value exactly once, in the order `Enum.GetValues` gives.